The West Virginia PDF audit return-summary code cannot be built or used as one class. Its partial files disagree (one part lacks the partial modifier, and several parts redeclare the same fields), and its namespace and class name do not match the OLTSTWVPDFAudit naming callers should use. It should compile as one class under that name.

Right now the class QuataVoReturnSummary in NorsaVo.ZentaNex.QuataVo is spread over many files. One file declares it as "public class" without partial, while the rest say "public partial class". C# needs every part to carry partial, so this alone keeps it from compiling as one type. On top of that, mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage are declared again in almost every Show* file, and mintStmtNumber and ApplicationBusyThread appear twice. Those are duplicate-member errors. Each file probably started as its own class and was never merged.

I'll rename the namespace to NorsaVo.ZentaNex.OLTSTWVPDFAudit and the class to OLTSTWVPDFAuditReturnSummary everywhere. Both constructors, the (strPdfKey, strMultipleID) one here and the parameterless one, take the new name. Each shared field keeps one declaration, not a rename per file, because the Show methods are meant to share that state. I still need to check that the tables I drop from individual files, such as dtAmdReason, dtResOBDAVIOData and dtRespva2Data, and fields like mobjPDF, are declared once somewhere else. Callers such as OLTPDFFunctions must switch to the new name. A test should pin down that the class builds, can be constructed from a PDF key, and produces its output.